Every call to StartNewLeftVibration or StartNewRightVibration on GamepadVibrator has to pass a fade duration, even when the vibration should just stop with no fade. Callers should be able to leave the fade out and get no fade, which keeps simple rumble calls short.

Right now StartNewLeftVibration and StartNewRightVibration take the strength, the duration and flFadeDuration as required parameters. Only bStopAllPrevious defaults, to false. Any caller that wants a plain rumble with no fade still has to spell out a zero. The simplest fix is to give flFadeDuration a default of 0f on both methods. It sits just before bStopAllPrevious, so C#'s rule that optional parameters come last still holds. I prefer this to adding overloads, which would double the entry points for the same behaviour. Existing calls that pass all arguments keep working unchanged.

One caveat: a caller that wants to set bStopAllPrevious but not a fade must now either pass 0f positionally or use a named argument. I still need to check how GamepadVibration handles a fade duration of zero, since a division by the fade time would break there. A test should pin down that an omitted fade behaves the same as an explicit 0f.